On the Games and Prizes page, the event post list and a conversation detail page, each repeated request for data while a load is already running sends another request to the server. The server receives GetGameScores, GetPosts or GetMessagesForConversation several times for what should be one refresh. That wastes traffic and can let out-of-order responses overwrite each other. The wanted behaviour is that a page asked to load again while it is loading makes only one server request.

The view models behind these pages expose a GetData method. Repeated calls probably each start a fresh server call with nothing stopping a second call while the first is still in flight. A quick succession of triggers, such as appearing, pull-to-refresh or re-navigation, therefore multiplies requests. The fix I want is per view model: while a load task is in progress, further GetData calls return or await that same task and do not start a new one. Once it finishes, the next call is free to load again. A simple busy flag that drops extra calls would lose the awaitable result, so I'd rather keep the running task and hand it back. Other view models may have a shared base or helper that already does this and is worth reusing, but that still needs a look.

The tests should pin the count exactly. For GamesAndPrizesViewModel, after the page is open and shows its data, calling GetData three times within one P.Act should increase the server's GetGameScores count by exactly one. For posts and conversations I'd loop over both pages. I'd reach their view models through the page's BindingContext dynamically and call GetData three times. Then I'd assert that GetPosts and GetMessagesForConversation each rise by exactly one. The baseline is taken after opening the page, so the initial load doesn't muddy the count.